The house tests carry prefixes like J7 through J13 in their method names and in the class comment. These are labels from an external checklist, and they no longer say anything useful. They are also inconsistent: several tests share J9 or J10, and J11 comes after J12 in the file. Anyone reading test output has to ignore the codes to find out what failed. The tests should be named only by the behaviour they describe, and the comment should explain what the tests do without the codes. This makes test reports and the file easier to read and maintain.

Today every [Fact] in HouseTests, and the tests further down that use the ToHouse(int) helper and the Owned lookup, has a method name that starts with a J-number before the descriptive part. Examples are J7_TheClockRunsStopsOnPauseAndANewMonthChargesTheExpenses, J9_SleepingRestoresEnergyWhileTheClockRunsFast and J10_GoingUpTheStairsShowsTheUpperFloorAndComingDownHidesIt. The class comment opens with "J7-J13:". The descriptive part of each name already says everything a reader needs. The prefix only points into some outside list.

The problem is that these codes mislead. J9 appears on the sleeping test and on three fridge and food tests. J10 appears on both the camera-keys test and the stairs test. J11 sits below J12 in the file. So the code is neither a unique id nor an ordering. Someone adding a test has to guess which number to use, and someone reading a failure report has to mentally strip the prefix. Dropping it makes the name match the behaviour exactly.

I considered making the codes consistent by renumbering or giving each test a unique suffix, but that keeps an outside numbering scheme alive in the code with no reader who benefits from it. I also considered a trait attribute to keep the grouping. I don't know of any filter or report that depends on the J codes, though I should search the project for filters or scripts that select tests by name pattern before deciding. If something does match on "J7" or similar, it has to change along with the tests. The simplest result is plain behavioural names, so that is what I'll do.

For the comment, I keep the sentence that explains how the tests enter the house: a new game from the menu through character creation, then play through Game with the program's input lines. I only remove the range label and capitalise the first word. The Menu constant and all the test bodies stay as they are. Only identifiers and the comment change, so behaviour can't change.

Edge cases are mainly about name collisions. Once the prefixes are gone, every name has to stay unique within its class. Reading them, each descriptive suffix is distinct: clock, beds menu, sleeping, camera keys, mom, next house, hired friend, sandwich, food no longer owned, first-house fridge and stairs. Nothing calls these methods directly, since xUnit discovers them by reflection. Other test files probably use the same J-prefix pattern, and those are the further changes that go with this one. I should grep for "J[0-9]+_" across the test project so the cleanup is consistent and doesn't leave half the suite with codes.

No new test is needed because nothing about behaviour moves. What I want to confirm is that the suite still discovers and runs the same number of tests as before, with the same outcomes. A rename that accidentally produced a duplicate or dropped a [Fact] would show up as a count mismatch, so comparing the discovered test list before and after is the meaningful check.